Nothing in the tests covers what happens when a room is unlocked while the story is active. The room's story should play, and when it ends the new-room dialog for that same room should open with that room's title. The story should also count as passed. This flow needs to be pinned down so it doesn't regress.

Only the test file changes, so the work is to pin down a flow that already runs through the room unlock path. I enter main with the story enabled and skip the opening dialog via ZStoryDialogBase.OnSkip. Then calling tryUnlockRoom on the current house should start that room's story. The first step text I expect is TID_STORY_CONTENT_4. I picked that value from the story data, and it still needs checking there. After one OnNext the story should be finished. At that point ZUIManager's top entry should be a ZMainNewRoomDialog whose title reads TID_ROOM_2_TITLE.

The test should pin down three things. First, the story comes before the dialog and does not replace it. Second, the dialog shown belongs to the room that was just unlocked, not to some earlier one. Third, User.IsStoryPassed("room_2") is true afterwards, so the story won't replay. The assumption that a single tap ends this story comes from the story data and should be verified against it. I follow the existing tests' style of GameHost, Tap, Shown and StepText so the new test reads like the ones next to it.